The server integration tests keep the steps for getting a client fully logged in locked inside the ServerTests class. Those steps are: open a session, set a registration code, request the connection sequence and log in with the encrypted answer. Any other test class that needs an authenticated token, such as upcoming tests for the server's warehouse logic, would have to copy that sequence or the answer computation. The login-and-get-token step and the login answer helper should be usable from any test that shares the server fixture. The existing server tests should behave exactly as they do now.

Right now ServerTests has two private helpers. The static Risposta builds the login answer: it indexes the registration code with the sequence from ConnectionRequest through SysUtils.GetIndexedString, then encrypts the result using itself as the key through EncryptionUtils.EncryptString. Entra builds a fresh "REG-" code from a Guid and opens a session for the SOAID. It sets the registration code with the SOA password, gets the sequence, logs in, asserts that Login returns a true Result, and hands back the token. Entra uses the channels the constructor creates from ServerFixture, and both helpers are private, so only this class can reach them.

New test classes for the server-side warehouse business layer are on the way, and they will need an authenticated token before they can call anything. The real problem is where the helpers live. ServerFixture already owns the address, the Canale channel factory and, probably, ConToken, so "log in and give me a token" belongs there. I'll move Risposta into ServerFixture as a public static, since it needs no state. I'll move Entra there as a public instance method with default arguments of Soaid and PasswordSoa, so most callers can write a bare server.Entra(). For ServerTests itself I'll keep passing the arguments explicitly. The test that registers a new user calls Entra with its own SOAID and "pwd-cassa", so the parameters have to stay.

One alternative is a shared base test class that holds the helpers. With xUnit the fixture is already injected through the constructor, and a base class would tie every test class to one inheritance chain. Putting the logic on the fixture keeps composition simple. The cost is that Entra inside the fixture has to open its own Session, Registration and Connection channels through Canale instead of borrowing the test class's fields. That means a few extra channel creations per call, which is fine for integration tests. The fixture file also needs using directives for BelvaTro.Common and BelvaTro.Services.Server. ISession has to be fully qualified there, probably to avoid a clash with another ISession type in scope.

In ServerTests I keep a reference to the injected fixture in a new server field. Every Entra call becomes server.Entra, and the two places that compute the answer inline, the wrong/right login test and the re-registration path, call ServerFixture.Risposta. The constructor keeps its own session, connection and registration channels because the tests still use them directly.

I also have to check edge cases. Entra asserts on the login result from inside the fixture. A failure there will still surface as a test failure, because Assert just throws, but the stack trace will point into the fixture. Parallelization is already turned off at assembly level, so shared fixture state is not a concern. Each call generates a unique registration code, so repeated Entra calls against the same SOAID keep re-registering the client the same way as before. That matters for the flow where the new user logs in once through Entra and later goes through SetNewRegistrationCode.

For verification, the current ServerTests cases are the behavioural pin. Login with a wrong answer has to still fail and the right answer has to succeed. Entra has to still yield a token that GetDBConfiguration and the monitor page accept. Registering a new user and then entering with its password has to still work. Once the warehouse tests exist, they should check that server.Entra() with the defaults gives a token that their services accept.